In the group-selection handling of this view model, and in the handler for the best-fit chart message, a local variable called `service` holds a collection of groups (`ChartGroups` or `SelectedGroups`), not the groups service itself. Right next to `_groupsService`, this makes the code misleading. A reader can easily think a call like `service.Remove(group)` goes to the service rather than to one of its lists. The locals should be named after the list they hold, chart or report selections, with no change to behaviour.

The check/uncheck handler has two branches. In chart mode, it takes `_groupsService.ChartGroups` into an `ICollection<CompGroup>` local named `service`. It marks the chart groups as custom and removes the group. If the group is now selected and fewer than 5 are held, it adds the group back. Otherwise it undoes the check, clears selections and re-marks every held group by Id. In the other mode, it takes `_groupsService.SelectedGroups` into an `ObservableCollection<CompGroup>` local that is also named `service`. It adds the group if it is missing or removes it, then re-marks the survivors after a clear. The `BestFitChartMessage` handler again reads `ChartGroups` into a local called `service` and loops over it.

The problem is only the name. `service` sits beside the `_groupsService` field, so lines like `service.Count < 5` or `foreach (CompGroup selected in service)` read as if they act on the service. In fact they act on one of its lists. The two branches also use the same name for two different lists, which hides that chart selections and report selections are kept apart. I will rename the chart-mode local and the one in the message handler to `chartGroups`. The other branch gets `reportGroups`, since that branch is probably the report-side selection. Each name then says which list it holds.

I could drop the locals and write `_groupsService.ChartGroups` at every use instead. That would read the property again each time, and I would rather not assume it always returns the same instance. The local takes one reference once and keeps that. A name like `groups` would sit too close to the `_groups` field, which the loops compare against by Id. `selectedGroups` would clash in meaning with the `selected` loop variable and with `IsSelected`. `chartGroups` and `reportGroups` avoid both problems.

A rename must not change what runs. Every use of each local has to move together. That means the `Remove` before the `IsSelected` test, the `Count` check against 5, the `Add`, the re-mark loop, and the `Remove` in the else branch on the chart side. On the report side it means `Contains`, `Add`, the `Where(...).SingleOrDefault()` lookup, `Remove` and its loop. The lambdas use `g` and the loops use `selected` and `group`, so the new names do not shadow anything in those scopes. The compiler will still flag any clash in the wider method, which I should confirm builds.

Nothing outside this file needs to change, because the locals are private to their blocks. The comments mention "ChartGroups" and "the service list". Those still describe the service's lists correctly, so I can leave them, though a quick look afterwards is worthwhile. The collection types (`ICollection` on the chart side, `ObservableCollection` on the report side) stay as they are.

Since this only renames, a test should confirm that the existing behaviour holds. With 4 chart groups held, a check is accepted and the count becomes 5. With 5 held, a sixth check is undone and the previously held groups are re-marked selected. Unchecking a report group removes it from `SelectedGroups` and re-marks the rest. A best-fit chart message should still walk every held chart group.